Directory listings from IIS servers are parsed wrongly. Afternoon timestamps lose their PM, so "2:31 PM" comes back as 02:31. Entries whose info text is not preceded by a "<br>" get garbage info. Every listed file should get its correct timestamp and size.

Right now the info line for each item comes from item.Extract("<br>", "<A HREF="). When an entry has no "<br>" in front of it, Extract's guard does not catch the missing begin tag. Its check is beginDataIndex + beginTagLength < 0, and with index -1 and a nonzero tag length that sum is never negative. So a wrong slice comes back. I tighten that guard to beginDataIndex < 0 in the extension. I also stop relying on Extract here: I take the text before "<A HREF=" and keep only what follows the last '>'. That works whatever tag precedes the info text.

The timestamp problem is in AddExtraInformations. Splitting on "PM"/"AM" takes the chunk before the marker, so the meridiem is thrown away. Instead I take the substring up to and including the first "M". This assumes the date part itself contains no "M". The size split can stay as it is. Tests should pin an afternoon entry to 14:31 and a morning one to 10:02. They should also check that Extract returns empty when "<br>" is absent.